Every time the menu is enabled again, its objects take longer to pop in. The stagger delay keeps growing across re-enables instead of restarting. Each showing should use the same timing, 0.15 s apart from the configured start delay, so reopening the menu feels as responsive as the first time.

Right now MenuTweens reads tweenDelay as the delay for each ScaleFrom and then adds 0.15f to the field itself. Nothing resets it, so after one pass with a start of 0.1 and three objects the field holds 0.55, and the next call starts from there. The doc comment even describes this drift. The real bug is that a configured value is being changed as if it were a loop counter.

The smallest fix is to copy tweenDelay into a local at the top of the method and advance only the local. That leaves the field as the designer-set base. I prefer this to saving and restoring the field or resetting it in OnDisable, because nothing else then depends on the call order. SettingsHandler.TweenIn and LevelFail.TweenIn have the same pattern (LevelFail steps by 0.2f), so they get the same change. Other handlers probably share it and still need a look. A test should call the tween method twice and check that both calls use identical delays.